The hero-level tests build their own copy of the hero: camera, Dot, gun, ammo slider, heart counter and their wiring, all assembled by hand in the shared test base. That copy is separate from the level scene setup the other hero tests use, so the two can drift apart. A test can then pass against a hero that no real level has. I want these tests (spikes, lasers, the final boss, rays, doors, the sandstorm, stardust and crowns) to run on the same hero level as the rest of the suite. Their assertions should stay as they are.

Today HeroLevel derives straight from GameTest, and its Hero() assembles everything itself. It creates the CamaraDot camera, the HUD images, the ArmaDot sprite and the ammo slider. It also creates the Dot object with DisparoSelectivoIphone and ControlDotIphone, plus a DibujadorCorazones whose heart arrays are filled from a small Imgs helper. It keeps these in the fields dot, cam, arma, hero and hearts. Level() wraps Hero, Score and the test's own scene in a single Host.Build, then steps once. Every test reaches into those fields.

I don't want to maintain a second hero rig. The DotScene fixture already builds the hero's level after the first level's save data. It exposes Dot, Camara, ArmaDot, Control and Corazones, so HeroLevel should derive from it and drop its hand-made rig. I could patch the local copy to match instead, but that only postpones the next drift. Hero becomes Hero(Action scene). It sets DotInmune and TrajeDot in PlayerPrefs first, since the fixture probably reads them while it builds, and then hands the scene to the inherited Nivel. Level then becomes Hero wrapping Score and the scene, followed by Host.Step. One thing still needs a look: whether Nivel builds the scene itself. The old explicit Host.Build goes away, so that is probably where the build now happens.

Lost and Dead keep their meaning and move onto the fixture's members. Lost counts full hearts switched off across Corazon1 to Corazon3 by checking c[0].enabled. Dead needs Control disabled, Dot's renderer off and Time.timeScale at .5. The Imgs and Prefab helpers go, and callers use Host.Prefab directly.

Other code has to follow. The test class with stardust and crowns has its own private Nivel(Action), which would hide the inherited one, so I'll rename it to Cargar. Its "Nivel" scene builder must call Hero(() => …) around the HUD texts, ManejadorNiveles and stardust pool instead of calling the old parameterless Hero() first. Inside that builder the Nivel call runs within a scene load instead of a fresh build. I need to confirm the fixture behaves correctly when invoked from Host.SceneBuilders. Every reference to dot, cam, arma, hero and hearts becomes Dot, Camara, ArmaDot, Control and Corazones, including ScriptCorazones, ScriptDibujador and AnimacionDot.

There are ordering details. Score used to run right after Hero inside the same build. Now it runs inside the callback, after the fixture's own setup. The tests look up AcumulacionScore by name, so that should still work. The gun's six bullet prefabs, the shield hearts and the PrefabMorir used to be set here. I'm assuming the fixture provides equivalents. If it doesn't, the death checks would be the first to show it.

The existing assertions are the test. The spike should cost one heart and push Dot back to an x between -10.5 and -9. The door should kill. Laser, diamond, cube, roof and floor should give the heart counts and SueloMundo4 values they give now. The ray tests should still reach scores of 300 and 600. The sandstorm should bring Velocidad from 15 down to about 6 and back to 15. Stardust and crowns should still reach "Score \n550". If all of these hold on the fixture's hero without changing any expected value, the shared setup is a faithful match for the old rig.